The read thread calls GraphView.ChartY with bare integer trigger modes (0 for free run, 2 for single trigger). These magic numbers hide intent and can drift from the meaning ChartY gives them. The calls should use the named trigger-mode constants, and the mode documentation should stay accurate.

Today the trigger path calls c.GraphView.ChartY(2, …) and checks for a return of 1 to detect a single-trigger capture before invoking settrigstart. The non-trigger path calls ChartY(0, …, 15). A reader has to know that 0 means free run, 1 means triggered and 2 means single trigger. A static class, EnumIstrigParam, already holds these modes as int constants for ChartY's first argument. Its summary comment says the read thread passes the same modes as int literals. Once I switch these calls over, that comment is stale, so I reword it to say the class exists because ChartY takes an int.

I keep the constants in a static class rather than changing ChartY to take a real enum. That keeps ChartY's int signature and any other callers untouched. Behaviour must stay the same: EnumIstrig_single has to be 2 and EnumIstrig_auto has to be 0, and I need to confirm that. I'm leaving the literal 15 and the return-value check of 1 alone. A test should check that the constants keep those values.